The sensitivity slider code casts an int step to float with an explicit `(float)` every time it writes to `Slider_Sensitivity.value`. C# already converts int to float implicitly, so the casts are noise. It is part of a wider tidy-up. The wanted result is cleaner assignments with exactly the same slider behaviour, joystick pad and stick scaling, and saved setting.

In OnEnable, in the snapping logic, and in the loop that syncs every entry of List_Slider, the code writes an int (_Sensitivity_Step or curSlider) into Slider_Sensitivity.value wrapped in an explicit (float). That property takes a float, and C# converts int to float implicitly and without loss for small values like these steps. So the casts change nothing at runtime. Removing them makes the assignments read the same as the other arithmetic around them. I am not changing the rounding through Mathf.RoundToInt, the early return when curSlider equals _Sensitivity_Step, or the pad and stick scale formula in OnEnable.

There is one risk. If Slider_Sensitivity were ever a type whose value had an overload that takes an int, dropping the cast could pick a different overload. With a float property it cannot. Since this is a tidy-up, no separate test is needed. Any check should only confirm that the slider still snaps to whole steps and that the joystick pad and stick scales match what they were before for each step. The other files in the sweep probably get the same kind of edit and need only a compile check.